The battle test helper cannot start a battle with a battle item already in the hero's slot. The potion test fakes the slots on the client after the battle starts, so the real path is never exercised. That path is the lobby placing the item and the battle handing the slots to the client. Tests should be able to ask for a hero who enters the battle carrying a given item.

Today the Enter helper logs the account in, sets the hero avatars, logs into the World and opens a battle through BattleService.Open. Nothing puts an item into the hero's slots. So HeroNetTests reaches into SpawnPlayerInGroup's local player info after the battle has started. It calls GetPropList with a hand-written slot string and refreshes warGUIPropIcon itself. That pins a string format and skips the way the game actually gets its items. I'd rather have the player do what a real user does in the lobby. I'll add an optional prop id to Enter, defaulting to 0 so existing callers don't change. When it is positive, the helper sends PersonAction.SendFightUseProp for slot 0 with the item found by PacketItemHelper.GetItem0ByPropId. It then waits until account.BattleItems(1), read under the account lock on each check, starts with the prop id and a comma.

The wait matters. The lobby request is asynchronous, and the battle must not open before the slot is saved, or the battle would start without the item. It probably needs the player to own the item already, which I should check for 5001. The potion test then passes 5001 and drops its manual slot setup. It should still find the potion in propIconList[0], showing that the item reached the HUD through the real battle path.